On the Devices tab of the main window, most of the device commands do nothing at all. Clicking Initialize, Download, Update Firmware From File, Template Editor, Remove Template, Preferences, Show Download Folder or Show CSV Folder has no effect. The "Change template" link also does nothing. The current template is never shown, even when one is saved in the settings. Users need these commands to work so they can set up and download devices, manage initialization templates, and open the folders where their data ends up. Downloaded files should also open from the device grid.

In the main form, many Devices-tab handlers have empty bodies: linkChangeTemplate_LinkClicked, preferencesToolStripMenuItem_Click, removeTemplateToolStripMenuItem_Click, showCSVFolderToolStripMenuItem_Click, showDownloadFolderToolStripMenuItem_Click, templateEditorToolStripMenuItem_Click, toolStripDownload_Click, toolStripInit_Click and updateFirmwareFromFileToolStripMenuItem_Click. In the other part of the partial class, btnMoreInfo_Click and SetTemplateText are empty too. Nothing at load time reads the saved InitializationTemplate setting. The designer wires these events, so the buttons click but nothing happens.

I don't want to fill them in where they sit. The main file is already crowded with grid, sleep and NHANES code. Main is partial, so I'll move every device command into its own partial file, with one place to set things up. The empty stubs must leave the main file and the other partial, or the class will have two members with the same name. The load handler then calls InitializeDeviceCommands after InitializeWearTimeValidation. That method creates the grid's link-click controller and, when a download cell is clicked, opens that row's downloaded file. It restores MiscOperators.currentTemplate from the JSON in the settings, then calls SetTemplateText. Changing the template routes the chosen .agt file through Operators.PipeFilename, which probably reuses the existing file-open path rather than duplicating the parsing.

Edge cases. The stored template string may be empty; in that case I skip deserializing. It may also be malformed JSON, which must not stop the form from loading, so I catch JsonException and log it. SetTemplateText has to handle a null template: it hides the template panel, disables Remove Template and blanks the label. The download and CSV folders fall back to ActiLife subfolders under My Documents when their settings are empty. A downloaded file is opened in the AGD viewer only when its extension is .agd, compared case-insensitively; any other file goes to ExportGT3XPlus.

Tests should pin down four things. A saved template shows as "Template: name (Updated: date)" and enables Remove Template. Removing it clears the setting and hides the panel. Bad JSON in the setting is logged, not thrown. The folder properties return the setting when it is set and the My Documents default otherwise.